Build-piece scaling only reacts to the Trol's Hammer. Now there is also a Shrink Hammer with its own scale factor setting, so pieces placed with it, and the placement ghost, should take that hammer's configured factor. Today they stay at full size.

The ghost-scaling code and the placement patch both ask TrolsHammerItem.IsTrolsHammer about the right-hand item. The ghost uses TrolsHammerConfig.ActiveFactor() when the check passes and 1 otherwise. The placement patch returns early for anything else, so a piece placed with the Shrink Hammer is never scaled. Adding a second IsShrinkHammer branch at each site would copy the hammer-to-factor mapping twice, and it would drift as more hammers are added. Instead I will ask a single lookup. BuildScale.For returns the factor for the held item, or 1. BuildScale.EntryFor returns null when the item is not a scaling hammer, and the placement patch uses that for its early exit.

The unchanged Mathf.Approximately(factor, 1f) return still skips needless work when a hammer's factor is 1. BuildScale itself and the Shrink Hammer's config and item registration have to exist for this to work; I still need to confirm those. A test should equip the Shrink Hammer, set its factor to 0.9, place a workbench, and check that the placed piece's scale is 0.9.